In the paint costs mapping, a job whose only paint units come from the secondary repair count is dropped. The new-part, repair and surface counts are all zero, so the combined total is never written back. Any non-zero repair1 count should trigger the roll-up and persist the total like the other counts.

The guard before the roll-up only looks at newPartUnitCount, repairUnitCount and surfaceUnitCount. The body already adds repairUnitCount, repair1UnitCount and surfaceUnitCount into newPartUnitCount and then calls DDX against the "NewPartUnitCount" attribute. So repair1UnitCount is summed but can never trigger the sum by itself. When it is the only non-zero value, the block is skipped and its units are lost. The fix is to add a repair1UnitCount non-zero check to the condition, inside the existing parenthesised group. The body stays untouched.

The body mutates newPartUnitCount.Value in place. Whatever follows this block, and any mapping in the read direction, probably still needs a look so the accumulation doesn't double-count. A test should cover a case with only repair1UnitCount non-zero, where the stored NewPartUnitCount equals that value. It should also cover the all-zero case, where nothing changes.